The rate limiter can lose requests under concurrency. When the periodic cleanup drops a key while another caller is recording a request for that same key, the request lands in an orphaned list. The limit then undercounts. Every counted request must stay in the live per-key history, even while cleanup runs.

Right now the check fetches the key's list from `_bussate` with GetOrAdd, locks it, prunes old timestamps and compares the count with `quante`. `Pulisci` locks each list and prunes it. If the list is empty, it releases the lock and calls TryRemove by key alone. That leaves two races. A caller can get the list, wait on the lock, and after cleanup removes it, record into a list no longer in the dictionary. Cleanup can also remove a list that another thread just refilled, or one that was replaced, because it removes outside the lock and by key only.

I move the removal inside the lock and make it conditional on the exact pair, so only that very list is dropped. On the caller side, once I hold the lock I check that the dictionary still maps the key to the same instance. If it doesn't, I loop back and take the current one. A test should have cleanup run alongside many callers on one key and check that the per-key count never goes over `quante`.